Several local variables in the departure-penalty code have names that don't say what they hold. The extraction patch calls the haul difference `hau`. The settlement builder stores the escape "head mode" setting in a variable called `mission`. Neither name matches the config key or the log text it feeds. That makes the ledger check and the head-mode gating harder to review. Please rename these locals so each one matches the value it holds, and keep the behaviour, the log messages and the computed plan exactly as they are now.

Two spots in this file use names that get in the way. The first is the postfix that records an extraction. It computes `currencyDelta` as `Currency()` minus the captured state's currency, and then, in the same declaration, `hau` as `Haul()` minus the captured haul. The two values are checked as a pair: the method returns early if both are zero, and it marks the ledger invalid if either is negative or they differ. The log line already says "haul delta". So `hau` sits beside `currencyDelta` as a clipped, mismatched twin. I'll call it `haulDelta` to match both its partner and the log text.

The second is the settlement planner. It reads `R("escape", "*", "head mode")` into `mission`. Every later use of `mission` is a head-mode test. It decides whether `rate` reads "penalty percent" or falls to zero, and whether `fixedPenalty` reads "fixed penalty" or is -1. It forces `maximum` to zero unless it is 1, and it maps a negative cap to 100 in mode 1. It gates the growth scaling. Finally it lands in `plan.HeadMode` through `Math.Max(0, ...)`. The comment above already speaks of "head mode", so the variable should say `headMode`.

I could also fold the repeated `headMode == 1` checks into one boolean, or split the long one-line declarations. I'm keeping this strictly to a rename. Restructuring the conditionals would make it harder to see that the gating is unchanged. The risk in this code is in the conditions, not in the names: the `!= 1` that zeroes the cap, the `< 0` that becomes 100, and `growth >= 0` together with `fixedPenalty >= 0` for scaling. A pure rename leaves every comparison exactly as written. Other terse locals nearby, such as `truck`, `rate` and `maximum`, are readable enough, and I'll leave them alone.

On edge cases, nothing new should come up. Every reference to each old name has to be replaced. That includes the four places that use `hau` after its declaration: the early-return check, the ledger check, the log concatenation and the `creditedHaulK` update. It also includes all five later uses of `mission`. A missed one would fail to compile, since nothing else in the shown scope declares those names, so the compiler catches omissions. The log message text doesn't change, because only the concatenated variable is renamed. Any tooling that parses "currency delta … / haul delta …" keeps working.

The same cleanup probably belongs in the sibling partial files of the plugin. Those have similarly opaque locals: `max` for the enemy count percent, `singles` for the setups list, `scenePrefix` for a level-scoped key prefix, `button5` for the skin's button style, and `qp`/`off` in the key splitter. Each of those is also rename-only, and the nearby comments already use the clearer wording.

A test should pin down that behaviour is identical. For the ledger, the case where currency and haul rise by equal non-negative amounts should still update `creditedCurrencyK`, `creditedHaulK` and `earnedK`. A mismatched or negative pair should still clear `ledgerValid` and log the same message. For settlement, head mode 0 should give a zero cap and zero rate. Mode 1 with a negative max penalty should give 100. Mode 1 with growth set should scale rate and fixed penalty by level number. `plan.HeadMode` should never be negative.